The stream record tags in the response parsers are written as bare numbers: 58, 66, 72 and 82 for stream header, body, end and stream id. Anyone reading or changing a parser has to remember what each number means, and the copies in different parsers can drift apart. The cases should refer to named tag values shared by every parser.

In this parser the switch over tag keys handles streams with literal cases. 58 reads a string content type and calls HandleStreamHeader. 66 reads bytes for HandleStreamBody. 72 reads a bool for HandleStreamEnd. 82 reads the guid that later stream records use. The same four numbers appear in other parsers, and one of them even explains 82 only in a comment. I want each parser to take these values from TStreamCache as keyStreamHeader, keyStreamBody, keyStreamEnd and keyStreamID. Putting them next to the stream-caching code, rather than in a local set of constants per parser, gives one definition that every switch uses.

The constants must be compile-time constants, because C# case labels require that. Their values must stay exactly 58, 66, 72 and 82 so the wire format does not change. Other literal tags such as 90 and 34 are left as numbers for now. A test should feed a guid, header, body and end sequence through each parser and check that the same handler calls happen as before.